In the purchase handlers of IAPManager, the "remove ads" and "story" flows each store the result of IsProductPurchased in a throwaway local called `product` and test it on the next line. This is clutter. The checks should read directly and stay behaviour-identical as part of a wider cleanup of needless locals.

Right now both purchase methods check UM_InAppPurchaseManager.Client.IsConnected first. They then assign IsProductPurchased(remove_ads) or IsProductPurchased(story) to a `var product`, and call Purchase only when that value is false. The name `product` is misleading, because it holds a bool saying whether the item is already owned, not a product. The variable is never used again. Folding the call into the if condition removes the misleading name and a blank line, and the logic stays the same. I prefer this to renaming the variable to something like `alreadyOwned`: the call already reads clearly inside the condition, and the same cleanup is happening elsewhere, such as the unused `bName` locals in MenuButton and the temporary in PlayForFreeView.SaveFutureTime.

Semantics don't change. The call is still made exactly once, under the same IsConnected guard, with the same negation. No test should see a difference. If any purchase test exists, it should still confirm that Purchase fires only when the product isn't already purchased.